Choosing a goods item in the factor form fails with an exception when the quantity box is empty or not a number. The unit price box also shows the cost value rather than the item's unit price. Selecting an item should always work, treating an unreadable quantity as zero, and show the correct price.

When cmbGoods changes, the handler reads the product row and fills the ProductList entry with Discount from column 12 and Cost from column 11. It then sets txtItemUnitPrice from column 11, which is the same value stored as Cost. That is probably why the unit price box shows cost. The unit price should come from column 19 instead. I still need to check the table layout to confirm that column holds the unit price. Cost stays mapped to column 11.

The discount line calls double.Parse on txtItemQuantity with no guard, so an empty box throws. This happens after ProductList has already been updated. The amount calculation just below is wrapped in a try, but this line is not. I will use double.TryParse and leave the failure value of 0, so the discount becomes 0. The sibling forms get the same treatment, which keeps them consistent. A test should select an item with an empty quantity and expect a discount of 0 and no exception. It should also check that a numeric quantity still scales the per-unit discount.